Several admin controls in the Libraries web controls use meaningless local names such as `flag`, `obj2`, `str` and `e2`. In the meta-data loop, `flag` doesn't say what it tracks. I want descriptive names so the loop and its early exit read clearly, with no change in behaviour.

In this loop over the meta keys from `Host.LibManager.GetMetaKeys(currState)`, a local `flag` starts false each pass. It becomes true once the key is "Name" or "Title" and the matching control has been looked up and its text possibly written back with `SetMetaData`. Then the loop breaks. The name says nothing about why we stop, so a reader has to work back from the condition. Renaming it to `isNameOrTitle` states the meaning right where the `break` happens. I'm keeping the rename and not restructuring, for example by breaking inside the if-block. The point is a no-risk cleanup, and the stop-at-first-Name-or-Title semantics must stay exactly as they are.

The same pass covers the sibling controls. There, `obj2`, `objArray`, `str`, `flag` and the `e`/`e2` parameter swap in `OnUploadFinished` get clearer names. Tests should confirm the behaviour is unchanged: with both Name and Title present, only the first one the loop meets is written, and then the loop stops.